The FTP download methods build the local target path by gluing SavePath and the file name together with a hard-coded backslash. That fails on systems whose separator is not a backslash, and it doubles the separator when SavePath already ends with one. Downloads should land at the correct location under SavePath, whatever the platform or trailing-separator style, both with and without a custom SaveName.

Both download paths open a FileStream on SavePath + "\\" + name. In the second method, name is SaveName, or FileName when SaveName is null or empty. On Windows this mostly works. But a SavePath like "C:\dl\" yields "C:\dl\\a.txt". Elsewhere, the backslash is not a separator, so the file ends up in the wrong place under a name that contains a backslash. Path.Combine is the natural fix: it inserts the system separator only when one is missing, so I use it in both places. I keep the SaveName fallback expression as the second argument, and the FileMode.Create overwrite behaviour does not change. I update the comment above the first FileStream so it explains the joining correctly. Path lives in System.IO, which FileStream already needs, so probably no new using is required.

There are edge cases that differ from plain concatenation. Path.Combine throws on a null SavePath, where concatenation quietly produced a root-relative path. If the file name is itself rooted, Path.Combine returns it as-is and ignores SavePath. A test should cover a SavePath with and without a trailing separator, and an empty versus a provided SaveName.